Several tests build their own small worlds: they add GameLogic, the screen manager, canvases, a tap area and the mob controller one by one. They also patch prefabs, and they even insert a fake plain-biome gas into the shipped gas data. Because of this, they test a scene that never ships. The creep-chest test never defeats a creep; it only adds the roll component directly. These tests should run in the real started game, the way a player meets it, so they catch wiring breaks between the host scene and the mob, chest and gas code.

Today MobScene hand-assembles the host scene. It adds GameLogic, UIScreenManager, mainGUI, UIInventoryPop, UIMainCanvas with a CanvasScaler, a TapClickArea and a MobControllerNew. It also adds a UITextInfoModal component to the loaded prefab if the prefab lacks one, which mutates a resource. Then it ticks and clears mobs. Whatever the real host scene wires up differently is invisible to these tests. The same pattern shows in other test files, which add GameLogic and the screen manager by hand before ticking.

My approach is to let MobScene call the shared StartMining helper, which starts the game into its mining scene. After that it clears all mobs, ticks once, and returns MobControllerNew.Instance instead of a locally added controller. That way every mob test runs on the scene the game actually uses. I also replace the AbilityTests constructor's manual setup with StartMining and take the screen manager from UIScreenManager.Instance.

The chest-creep test currently builds a screen manager with one screen, a ChestController and a bare CreepChestMobItemRoll. It only checks that some chest opened and the discover screen is active. That skips the actual gameplay path. I'll rename it to say what a player does: summon a CreepChest in MobScene, defeat it, and then check four things. Exactly one chest is no longer closed. The discover animation is the active screen. Its chestSize matches the found chest. Record.MobCreepChestWins has gone up by one. The near-duplicate test in the chest tests, which also adds CreepChestMobItemRoll by hand, can go, since this one covers it end to end.

The gas compressor test currently adds a GasController and pushes a Helium gas for Biomes.Plain into the GasControllerData singleton, then removes it mid-test. That edits shared data, and if an assertion failed before the removal, the entry would probably leak into later tests. Instead I switch the biome with BiomeController.SetBiome(Biomes.Moon, true) and rely on the started scene's GasController. The test still asserts that the current gas is Helium, so the moon probably needs to carry helium in the shipped data; that still needs a look. The no-gas test just drops its own Add<GasController>, since the scene is expected to provide it.

One edge case is that StartMining may leave mobs already spawned. That is why MobScene still calls ClearAllMobs and ticks afterwards. Another is that singleton instances from the real scene must actually exist after one tick. The team test elsewhere advances a full second before reading TeamManager.Instance, and the chest test reads ChestController.instance, so the timing there matters.

What the tests should pin down: defeating a real chest creep produces one opened chest, shows the discover screen with the matching size, and counts the win. The compressor fills and pays out helium on the moon. With no gas available, it gives a reason rather than activating.